When attributes are listed from a page cursor, only the first page comes back. The listing should keep following each response's next cursor until no pages remain, so callers get the full attribute set for the product, not a truncated one.

The cursor overload of list_json requests the page at pageCursor, records any error through a2cError.RecordError, and collects attributes from _response.result.attribute. A next_cursor variable already exists in the method, but nothing assigns it from the response. So the paging probably never advances past the first page, or at best never sees where the next page starts. The response already carries pagination.next, so the fix is to read that into next_cursor whenever the response is non-null. I only read it when pagination is non-null, to avoid a null dereference on responses without pagination. I also update the summary comment to say later pages are followed.

One thing I still need to check is how the surrounding loop ends. If pagination is missing, next_cursor keeps its old value. I must confirm the loop stops then and does not request the same cursor again. The same goes for an empty or null next on the last page.

A test should fake two or three pages linked by next cursors and assert that every page's attributes are returned and that it stops after the last page. A second case should cover a response with no pagination, to make sure the method returns and does not repeat the request.